The record count for the Type 0 report is off. It counts raw joined rows across tmmhead, tmmdetail, TMMCHARGESPIVOT and the other tables, so a document with several detail or charge rows is counted more than once. The total then disagrees with the number of rows the report actually lists, and that breaks paging and summaries. The count should match the grouped rows the listing returns. The Type 1 and Type 3 counts should also group by the same keys their listings use, including the transaction class.

Right now the Type 0 count query does count(a.DOCUMENTID) straight over the join. The comment in the else branch says only Types 1 and 3 open a subquery, and only those two get a GROUP BY and a closing " ) a". So for Type 0, every matching detail and charge row adds to the total, and documents get counted several times. The fix is to do for Type 0 what Types 1 and 3 already do. I wrap the join in an inner select of a.DOCUMENTID, then close it with a group by. That group by lists e.ORGANIZATIONUNITNAME, the document id, date and number, d.BIZTRANSACTIONCLASSID, the CGST/SGST/IGST/CESS input and in-input columns, and a.ouid, and then " ) a". The outer count then counts one row per group. These keys should match the grouping the Type 0 listing query uses; I'll check that it really does, because any mismatch brings the disagreement back. A count(distinct) would be simpler, but it would not follow the tax-column split the listing makes.

Types 1 and 3 group too coarsely. Type 1 groups only by organization unit and Type 3 only by StoreId, so rows that differ by transaction class (and by ouid for Type 1) are merged. I add d.BIZTRANSACTIONCLASSID to both and a.ouid to Type 1. I also fix the comment to name Type 0. The opening of the subquery has to be in the Type 0 query text, or the closing paren will leave the SQL malformed. A test should run each Type with a document that has several detail and charge rows and check that the count equals the number of listing rows.